The paged file listing in both the admin and the public file services builds an empty paged result, then discards it and builds a second one before returning. This is dead code that makes the methods harder to read. The wanted outcome is the same responses from leaner code.

In `GetPageAsync`, a `PagedResultDto<FilesPageResponseDto>` called `response` is created at the top of the method. Nothing touches it until the end, where it is overwritten with a new instance built from `count` and `dtos` and then returned. The first allocation is useless, and the variable adds nothing. `FilesAppService.GetPageAsync` has the same pattern, so I'll clean both together to keep them aligned.

The fix is to drop the early declaration and return `new PagedResultDto<FilesPageResponseDto>(count, dtos)` directly. I could keep the variable and only remove the first assignment, but returning directly is clearer. Behaviour stays the same: the query, the `Count()`, the `PageBy` paging and the `ObjectMapper` mapping are untouched. A test could confirm that `TotalCount` and `Items` still match the filtered, paged query for a known set of files.